Generating a trainee's schedule and attendance gives wrong results in several cases. If distribution is limited to the programmed days and no weekday has hours, generation never finishes. Moving the last day's absence onto the previous day can pick another person's records, and it leaves the previous day's total unchanged. For a comparison course, a stored evening end time is ignored and the day end time is used instead. A trailing partial lesson block always lands in the evening window, even when it starts during the day. All four should behave correctly.

The weekly distribution walk runs while `zamansayac < ktt`, and each pass works through Monday to Sunday using the per-day counts `pazartesi` through `pazar`. When `programdakiGunlerdeDagit` is set and every one of those counts is zero, no block probably adds anything to `zamansayac`, so the loop never ends and the form hangs. I will make the loop also require that the seven counts sum to more than zero, unless distribution is not tied to the programmed days. That keeps the free-distribution path as it is and stops only the case that cannot make progress. Rejecting the input before the loop is another option, but the loop condition is where the walk decides whether it can continue, so the check belongs there.

The `ckSonGunuOncekiGuneAktar` branch sorts all of `DevamsizlikList` by date to find the last and next-to-last records. If that list holds rows for more than one person, the pair can belong to someone else, or be split across two people. I will filter both lookups by `DevamsizlikPersonelID == _selectedPersonel.ID`. The merge also adds `DevamsizlikGece` and `DevamsizlikGunduz` into the earlier record but not `DevamsizlikToplam`, so the stored total drifts away from its parts. I will add the total in the same way. One edge case still needs a look: if the person has only one record, `Take(2).LastOrDefault()` returns that same record.

In the comparison block, each weekday checks whether the stored evening end time (for example `PazartesiGeceCSBit`) is something other than "00:00". When it is, the code assigns the day end time, and when it isn't, it assigns the evening end time. The branches are reversed. A non-zero evening end time should be used as-is, and the day end time should be the fallback. The same swap appears in all seven weekday blocks, Pazartesi through Pazar, so I will fix each one in the same way.

The trailing partial block is reached only when `i % Convert.ToInt32(txtDersSaati.Text) != 0`. The inner test then requires `i % ... == 0` as well as a start time before `DogruGiris`. Both conditions can never be true together, so the block always goes to the evening window, as the existing comment admits. I will drop the remainder test from the inner condition so that only the start time against `DogruGiris` decides. A block starting earlier goes to the day window and sets the `*GunduzCalismaSaatBas` value if it is still zero, and the rest go to the evening window. This too repeats across the seven weekday blocks, each with its own start-time field (`PazBaslangicSaat`, `SaliBaslangicSaat` and so on). I will update the comment to describe the real rule.

I am keeping each fix local to the code that already exists. Every weekday has its own copy of this logic, and merging the copies would be a much larger change than these bugs need. The risk is missing one day, so I will check all seven blocks for both the end-time swap and the remainder test.

Tests should cover the following. Restricted distribution with all day counts at zero returns instead of hanging. Merging the last day with two trainees in `DevamsizlikList` touches only the selected trainee's rows, and the earlier record's total equals the sum of both days. A stored evening end time other than "00:00" becomes `bitendersaati`, and a zero one falls back to the day end time. A partial block that starts before `DogruGiris` fills the day window on each weekday, and one that starts at or after it fills the evening window.